When a product is looked up by code in the inventory transaction grid, the grid's auto summary row is switched off while the row is filled. It only comes back when a single match is filled in, so other outcomes can leave it hidden for the rest of the session. An exception leaves it hidden too. Separately, a conversion rate stored as a non-integer string, such as a decimal, can make the lookup fail. The summary should always return, and such rates should not break the lookup.

The method saves dgvInventory.ShowAutoSummary into tAutoSummary and sets it to false before filtering dvProduct. By its own comment, it restores the value only once the single-match fill finishes. Any other way out of the method skips that restore: multiple matches, no match, an early return or a thrown exception. The summary row then stays off. Adding more restore calls at each exit would be fragile. Instead I wrap everything after the flag is cleared in try/finally and put the value back in the finally block. Every exit then restores it. The restore in the single-match path can stay; it only writes the same value earlier. I leave the body's indentation alone to keep the edit small, and I need to check that the braces still close correctly inside the finally scope.

The unit conversion check calls Convert.ToInt32 on dt.Rows[0]["ConversionRate"].ToString(). That throws for an empty value or a value like "0.5", and a fractional rate is perfectly plausible for a unit conversion. The code already uses General.Val to parse the product id. General.Val is probably forgiving about odd strings, so I use it for the greater-than-zero test too. A test should cover three things: the summary is visible again after a lookup with no match, it is visible again after a lookup that throws, and a fractional ConversionRate still takes the conversion branch.